When the same table appears in more than one loaded database, the row lookup returns rows from only the first database that has it. Rows that exist only in later databases are silently missing, so summaries built from the result can lack clubs, leagues or opponents. The lookup should collect keyed rows from every database that carries the table and return them together. Decoding of individual fields should stay exactly as it is.

The method walks `dbs`, asks each one for the table `mt.Short`, and skips a database when the table is null. For each live row it decodes the wanted fields: type 3 as bit-packed integers offset by the low bound, and type 0 as zero-terminated UTF-8 clamped to the row length. It then stores the row in `r` under the invariant-culture string of its `key` value. The problem is where `return r` sits. It is inside the body of the outer `foreach` over `dbs`, right after the inner loop over `t.Live`. So the first database that has the table ends the whole method. The final `return r` after the loop only runs when no database has the table.

The fix is to close the outer loop first and return once, after every database has been visited. That leaves one `return r` at the end of the method. I am not adding a flag or a per-database early exit, because the `continue` for missing tables already shows the intent to go through every database. The field decoding and key handling stay as they are.

Some edge cases need care. Rows are stored with the indexer, so when two databases share a key, the row from the later database in `dbs` replaces the earlier one. That ordering now matters and is worth keeping in mind for callers. Rows whose key is missing or null are still skipped. A test should load two databases that both contain the table, with distinct keys, and check that all rows appear. It should also check that a duplicated key resolves to the later database's row. A third case is a first database without the table, to confirm the lookup still reaches the next one.